A constant that is meant to tune how many live events are handled per tick is also being used as the value for many unrelated things. These include control heights and locations in the main form and category panel, menu item sizes, grid row heights, a progress bar height, the info column width, and the number of seconds LiveAgent may be down before it is restarted. As a result, tuning live throughput would quietly resize the UI and change the watchdog timing. These places should use their own fixed values again, so that the live event rate can be adjusted without side effects elsewhere.

Right now `InitializeComponentPart4` and several sibling files pass `LiveEventsPerTick` where a plain pixel count belongs. It supplies the Y coordinate of `UltraTabSharedControlsPage3` and `pnlCategories`, and the height of every category checkbox (`chkCat01` through `chkCat15`, plus `chkCatAnd`, `chkCatOr` and `chkCatClear`). Elsewhere it sets the heights of the `mnuGroups`, `mnuLive` and `mnuHelp` menu items, the `iGridLive` default and auto-group row heights, the progress bar in the library progress form, and the dynamically built category checkboxes. It also gives the width of the `info` column and the step by which `ugBox1` and `pnlBoxes` grow. Outside layout, it sets the threshold in the watchdog that compares `LiveAgentDownSeconds` with `>=` before calling `StartLiveAgentProcess(false)`.

The cause is that one name now covers two unrelated meanings. The event-rate constant probably holds 20 today, which is why nothing looks broken. But anyone who tunes live throughput would also make checkboxes taller, shift panels, stretch grid rows and change how many seconds the agent may be down before a restart. None of these sites has anything to do with events per tick. The comment on the info column even describes its width as coming from that constant, which has no sensible meaning.

I'm going back to the literal 20 at each of these sites rather than adding a shared layout constant. Most of these lines are designer-generated initialization code, and they already use literals everywhere: `Size(193, 25)`, `Header.Height = 18`, `Point(387, 49)` and so on. The WinForms designer generally expects literal values here. A field reference is likely to confuse it, or to be replaced the next time the form is saved. Keeping literals lets the designer keep working and keeps these files consistent with themselves. The watchdog is a different kind of value, a count of seconds, so folding it into some "height" constant would repeat the same mistake. A literal 20 there keeps the current timing and cuts the link to event throughput. I'm rewriting the info column comment so it describes the column as 20 pixels wide and not resizable, which matches its `AllowSizing = false` setting.

The edge cases are about keeping behaviour the same. Each value must go back to exactly 20 so the layout is identical to today's. For the watchdog, the comparison stays `>=`, so the restart still happens on the same down-second count. For the `ugBox1` expansion loop, the step size affects how many passes it takes to reach `MaxH`. Keeping it at 20 keeps that unchanged.

Beyond the files I'm touching, I still need to search the project for every remaining use of `LiveEventsPerTick`. Each one has to actually be about events per tick. Any other layout, timeout or size use should go back to its own literal as well. The paired designer and non-designer copies of the category panel setup must stay in step, so I'm changing both together.

A test should pin down that the UI and watchdog no longer depend on the event rate. Temporarily setting `LiveEventsPerTick` to a different value should leave these unchanged: checkbox heights at 20, `iGridLive.DefaultRow.Height` and `NormalCellHeight` at 20, and the `info` column width at 20. The watchdog should still call `StartLiveAgentProcess` only once `LiveAgentDownSeconds` reaches 20. Opening the affected forms in the designer to confirm they load cleanly is also worth doing.